The enum converter that writes enums as numeric strings also claims nullable enum types and carries its own null and empty-string handling. It should cover plain enum types only, so that it stays minimal and the serializer's normal behaviour handles nulls.

Today, CanConvert unwraps Nullable before checking IsEnum, so the converter also claims nullable enums. WriteJson writes a JSON null for a null value. Otherwise it writes the value via Convert.ToInt64 as an invariant-culture string. ReadJson also unwraps the nullable type. For empty text it returns either the enum's default or null, and otherwise it calls Enum.Parse case-insensitively. I want the converter to do one thing: map a non-nullable enum to its numeric string and back. So CanConvert checks objectType.IsEnum directly, WriteJson always writes the number, and ReadJson parses straight into objectType.

The trade-off is real. An empty or missing string now reaches Enum.Parse and throws, instead of quietly becoming the default value. Nullable enum properties are no longer claimed here, so how they serialize now depends on the serializer's default handling. That probably means a plain number rather than a quoted string, and it still needs a look wherever such properties exist. A test should pin down that a value like "3" reads back as Frequency 3, that writing produces the quoted number, and what happens to nullable enum members.